On form_beranda, opening one list after another can leave an earlier list's grid empty when the user goes back to it. Each list should clear and refill only its own grid, so lists opened before keep their rows.

The symptom points to a load routine in form_beranda that resets the wrong grid before it fetches. Probably one handler sets DataSource to Nothing on a GridControl that belongs to another list, a copy-paste slip. The loaders behind the menu items still need a look to find which ones touch a grid other than their own. I would rather fix each one to empty only its own grid than reload every list on every click. Reloading everything would hide the slip and cost extra calls to the API.

The test signs in and shows form_beranda. It then clicks BarButtonItem3, btnbarangkeluar, BarButtonItem18, BarButtonItem4, btnbarangmasuk, BarButtonItem2 and BarButtonItem16 in turn. Afterwards GridControl1, GridControl3 and GridControl7 must each still have a DataSource. No message box may appear along the way, so a list that fails to load also fails the test rather than passing silently.